When the backend behind tenant settings is unreachable, uploading an audio file to the voicemail or call-waiting settings reports the failure as an invalid file. The client is wrongly blamed for its input. A backend outage should come back as a server error instead.

Right now the file-upload helper in the call settings controller wraps the remote call in a catch for every exception. It turns any of them into the same "FileUpload Exception" InvalidInput error, so a dropped connection looks exactly like an oversized file. The tenant settings controller's update actions also have a broad `catch (Exception)` that produces their own error response. I only want a call refused for its size to stay a file-upload error, so the helper should catch `RpcException` with `StatusCode.ResourceExhausted` and nothing else. The controller catches should let `RpcException` pass with a `when (ex is not RpcException)` filter. That filter keeps the existing handling for genuine input problems. Mapping every other transport failure by hand seems like more work than leaving it to the host's normal error path, which probably already turns it into a 500.

The test should pin this down end to end without a fake service. I stand up a loopback TCP listener on port 0 that accepts and immediately disposes every connection, and point a host at it. Then I send an authorised PATCH with a small audio form file to both the voicemail and call-waiting settings, and expect `InternalServerError` for each. I stop the listener afterwards.